The DriveEntry class is cluttered with casts and a temporary local copy that add nothing. They make the constructor and the ToString default branch harder to read. I want that code tidied. The text each drive row shows, with or without a letter, must stay exactly the same.

The constructor stores the capacity through an explicit (int) cast. In the default branch of ToString, driveLetter_ is first copied into a local char, then cast back to char when formatted, and the trimmed description is cast to string even though Trim already returns a string. None of this changes what gets printed. It only hides the simple rule: a space letter produces "No Partition : " plus the trimmed description, and any other letter produces "letter : description".

I will read driveLetter_ and driveDescription_ directly and drop the casts, keeping both format strings as they are. The capacity cast needs more care. If the parameter is wider than the field, dropping the cast only compiles once the field's type matches. So I still need to check capacity_'s declaration and every place that reads it, and probably adjust those too. A test should pin down ToString's default output for a lettered drive and for a space-letter drive, including trimming of surrounding whitespace. It should also check that a large capacity is stored without loss.